In the profile-creation code, the two transform variables are named the wrong way round. The one called "to world XY" actually maps world XY onto the section plane, and the "global plane" one does the opposite. Anyone reading or changing this code is misled. The names should say what each transform does, with no change in behaviour.

The code builds `Transform.PlaneToPlane(Plane.WorldXY, ProfileSectionPlane)`, which carries geometry from world XY onto the section plane, yet stores it as `toWorldXY`. Its inverse, stored as `toGlobalPlane`, is what flattens `OuterCurve` and each of the `InnerCurves` into world XY. The forward transform is the one passed to `profile2D.AddToDocument` to put the block back on the section plane. So the behaviour matches the comment above it, but the names say the reverse. Someone "fixing" a placement issue would probably swap the calls and break it.

I only rename. The forward transform becomes `toSectionPlane`, and its inverse takes the name `toWorldXY`. Every use moves to the matching new name, so the curves still get the inverse and `AddToDocument` still gets the forward one. I leave the surrounding comments and the name handling as they are, since they already describe the real behaviour. Nothing outside this method uses these locals. A test should check that behaviour is unchanged: the curves end up in world XY before the profile is built, and the added block sits on `ProfileSectionPlane` and not at the origin.